This file's report code does not compile. Names it uses, such as the spreadsheet document types, the mode and condition result models, and settings and tool helpers, do not resolve. The build must succeed again so the reports can be produced.

The file imports only System.Collections.Generic, GarneLio.GTD.Common.DataObjects and an alias Results for the ResultModels.Results type. Its body still refers to SpreadsheetLight types, to ModeResult and ConditionResult, and to helpers from the Setting, Tools and Common.Tools namespaces, so it fails to build. Sibling report files in the same layer need the same set of imports, so I'll give this one the same block to keep them consistent.

ConditionResult is not a real type name. It has to be an alias for BusinessLayer.Common.ResultModels.Condition. I also alias ModeResult to the DataModels.ResultModels type explicitly, probably because a bare name would be ambiguous once both result namespaces are imported. The sibling loop that now uses var instead of ConditionResult suggests the element type of ConditionResults still needs a look wherever it is named explicitly. The test is simply that the project compiles and this report still generates.